The Access adapter's TranslateCommand only rewrites LIMIT when both LIMIT and SELECT are written in upper case, and it puts TOP into every SELECT, subqueries included. A lowercase "limit 5", or a query with a subquery, comes out as broken Jet SQL. LIMIT should work in any case and become TOP on the outer SELECT only.

Right now TranslateCommand checks for LIMIT with a case-sensitive Contains, so a lowercase "limit" never gets into the block at all. The IgnoreCase regex inside it never gets the chance to help. When the block does run, sql.Replace("SELECT", ...) matches only upper case and changes every SELECT in the string. So "select * ... limit 5" stays untouched, and "SELECT ... IN (SELECT id FROM u) LIMIT 5" gets TOP 5 added to the subquery as well.

I'll upper-case the string only for the Contains check. Then I'll swap the string Replace for a case-insensitive Regex Replace with a count of 1, so only the first, outer SELECT gets "SELECT TOP n". Removing the LIMIT match itself stays as it is. It still leaves the trailing space behind, and I'll note that in the doc comment. Building the adapter needs OleDb, so the test can create an uninitialized AccessAdapter. It should pin down that "select * FROM t WHERE id IN (SELECT id FROM u) limit 5" becomes "SELECT TOP 5 * FROM t WHERE id IN (SELECT id FROM u) ".